When an upgrade step renames a clashing custom index, the vault and document-type references are renamed using the incoming index's ID rather than the ID actually stored on the custom index. If the two differ, references are missed. All rename steps should follow the stored ID.

Right now, when a new index clashes with a custom one, the code picks a suffix with GetSubfixForRename and renames the custom node with AppendIndexWithSubfix. It then calls ReplaceIndexInDV and ReplaceIndexInDMXmlDocType with indexID, the ID of the index being added. If the stored IndexID on the custom node differs from indexID in any way, for example probably in letter case if the clash lookup is lenient, those replacements look for the wrong string. The vault and document references then stay on the old ID and end up pointing at the new index.

The fix is to read the node's IndexID attribute, and it has to happen before AppendIndexWithSubfix overwrites it. Both replacements then use that value plus the suffix. The suffix search itself still takes indexID, and I leave that as it is. The same pattern sits in the other upgrade steps, so they need the same change. A test should use a custom index whose stored ID differs from the upgrade's ID and check that the vault and document-type references end up on the stored ID plus the suffix.